Several controls on the settings screens do nothing when used. On the Pset settings screen, the Type03 help-video browse button, the Type04 background button, and the Type04 help document and video buttons open nothing. Leaving the Type03 display-message memo or the Type04 help document and video boxes does not store what was typed, so those edits are lost. The job, step, device and Type05 Pset controls have the same problem. Every one of these controls should respond again as its handler intends, and each event should run exactly once.

The handlers in this partial class of Main_Pset_Settings are ordinary private subs with the right signatures, but nothing ties them to their controls. Pset_Type03_Help_Video_ButtonEdit_ButtonClick reads e.Button.Index to decide what to do. Pset_Type03_Display_Message_MemoEdit_Leave copies the memo text into stored state. Pset_Type04_Background_Settings_SimpleButton_Click opens the background dialog. The two Type04 help Leave handlers set Pset_Help_Document and Pset_Help_Video, and Pset_Type04_Help_Document_ButtonEdit_ButtonClick is the Type04 version of the Type03 document browse. None of these lines carries a Handles clause. Unless something else in the project subscribes them with AddHandler, they never run. That matches the symptom: buttons that do nothing and typed text that never reaches the Pset fields.

The cause is probably that the subscription was lost, either in the designer file or from these declarations. The other partial files show the same pattern. Main_Settings has job and step handlers, Main_Device_Settings has tool handlers, and another Main_Pset_Settings file has the Type04 video and Type05 handlers. All of them lack Handles. So I am fixing the whole set at once rather than one screen.

I could put AddHandler calls in a constructor or Load routine. Instead I am adding Handles clauses to each declaration. That keeps the wiring next to the handler, follows the usual VB form-code style, and survives the designer regenerating its file. Handles requires each control field to be declared WithEvents. Designer-generated fields normally are, but I still need to check each one: Pset_Type03_Help_Video_ButtonEdit, Pset_Type03_Display_Message_MemoEdit, Pset_Type04_Background_Settings_SimpleButton, and the two Type04 help ButtonEdits. Otherwise the build fails. The event names must also exist on the DevExpress types. ButtonClick exists on ButtonEdit and ComboBoxEdit, Leave on any control, and CloseUp on the popup container.

The main risk is double subscription. If any of these handlers is still attached somewhere else, with AddHandler or an older Handles clause on a duplicate method, adding Handles makes it fire twice. Twice would open the background or socket dialog two times, or call RunWorkerAsync on Tool_Connect_BackgroundWorker again while it is busy. That second call throws and is silently swallowed by the empty Catch. So before finishing I will search the project for AddHandler references to each of these method names and remove or reconcile any I find. I also want to confirm that the Leave handlers keep the behaviour their comments describe. The message is stored only when focus leaves the memo, so text still being typed is not committed early, and wiring Leave rather than TextChanged keeps that.

A test should pin down three things. First, clicking each button raises its handler exactly once. Second, leaving each edit updates the matching field, for example Pset_Help_Document, Pset_Help_Video, Pset_Name or Pset_Properties_Array(0). Third, the ButtonClick handlers still respond only to the intended button index or tag. Ideally a form-level check also creates the forms and raises each event, so a control that is missing or not declared WithEvents shows up as a build or runtime failure rather than a silent no-op.